The typing coroutine in GamePlayUIController is spelled "MissionCorutine", and the same project has delay coroutines with names like WWait and WWWait that say nothing about what they do. The misspelled name should be corrected so the code is easier to search, read and maintain.

In GamePlayUIController, the mission text is typed by a coroutine currently named MissionCorutine. The method that starts it stops all coroutines, clears isMissionTyping and starts MissionCorutine with showtime and str. The coroutine waits t seconds, plays the clip through audioSource, calls missionOne(str) and then starts itself again, until isMissionTyping is set. The name is misspelled, so a search for "Coroutine" misses it, and it looks careless next to the other delay coroutines that are being given descriptive names at the same time.

I am only renaming it to MissionCoroutine. Its logic, the wait, the sound and the self-restart stay as they are. Because StartCoroutine is called with the method itself and not with a string name, the compiler catches any call site I miss. Both the outer call and the recursive call have to change, and I should still search the project for any string-based StartCoroutine or StopCoroutine that names the old spelling. Behaviour does not change, so a test only needs to confirm that the mission text still types out and stops as it did before.